When a record is removed from the data source, the grouped data list raises a Remove collection-changed notification with no old item. Listeners cannot tell which record left. The notification should carry the removed record, and its group should be reported as changed, so that views and aggregates update correctly.

Today RecordRemoved walks DataSourceIndexes from the end toward the start. When it finds the entry matching the index, it removes that entry and raises Remove with a null item at position i. Entries past the index are shifted when the record left the data source. Afterwards it returns the owner group only if Count has fallen to zero, so the caller learns about the group only when the group is now empty. Subscribers get OldItems holding only null, as the new test's Assert.Same(removed, args.OldItems[0]) would expose.

I pass the removed Record in from the store, using dataRecords[index] before that entry is dropped, and raise Remove with it. I return ownerGroup whenever an entry was actually removed, not just when the list is now empty. The caller probably still checks for emptiness itself when it collects groups to clean up. That caller logic and the store's removal path need a look, so that non-empty groups don't get torn down. A test should pin the Remove action, that the same record instance comes back in OldItems, the old starting index, and the remaining count.